When the report signer settings are saved, a failure goes unnoticed. The result of the save is ignored, and any exception is caught and dropped without a trace. The user should see an error message when the data cannot be saved, and the exception should be logged for diagnosis.

Today the save handler sets the signer names and IsFavorite on ItemReportByCom, then calls ReportByComModel.Instance.InsertUpdateData. It ignores the boolean that call returns. The surrounding catch block is empty. So a failed write, whether it returns false or throws, looks like success to the user, and nothing is recorded for later diagnosis. Other places in the project are being brought to the same pattern: log the exception with BridetraLibrary.CreateLogFile and show a MessageBox titled with the MSG_Title_Notification resource.

I check the return value and show "Không thể lưu được dữ liệu!" with an error icon when it is false. In the catch I log ex.ToString() first and then show the same message. Keeping the two paths separate means a false return, which probably comes with no exception, still reaches the user. I am not changing any window-closing or dirty-flag state here, because this handler shows none. A test should make InsertUpdateData return false and confirm the message appears. It should also make it throw and confirm both the log entry and the message.